When an HTTP request fails and is scheduled for retry, the wait between attempts blocks a thread and ignores cancellation. A caller that cancels during a long retry delay is stuck until the full delay runs out. Cancelling should end the wait promptly, and waiting should not tie up a thread.

Today the retry loop calls DoDelay, which logs the delay and then calls Thread.Sleep for the head of the retry delay list. The request context already carries a CancellationToken, but the sleep never looks at it. So a delay configured at 60 seconds holds the caller for the full minute even after cancellation, and it occupies a thread-pool thread for that whole time. I'll make DoDelay async, returning Task<FunctionalList<int>>, and pass it the context's token. Inside, it will await Task.Delay with that token. Cancellation makes Task.Delay throw, and I don't want that throw to escape from the retry logic. So I attach an empty ContinueWith and await that instead, which swallows the cancellation. DoDelay still returns the tail, and the caller awaits it where it already calls it.

What happens after an early return still needs a look. The loop logs "Retrying..." and may try once more, which should fail fast when the token is cancelled. A test should use a refused port with a 60-second delay, cancel after about a second, and assert that ExecuteHttpRequest returns well under 30 seconds.